When a shift-work day has no periods yet, its default day window comes from a fixed second shift in the configured list. With only one shift configured, that shift does not exist, and the day report fails instead of using the only shift available. Shift-work days should work with any number of configured shifts.

In the day report setup, a ShiftWork day with periods picks its shift through ShiftWork.GetWork. With no periods it falls back to ShiftWork.mList[1], then sets mDayFrom and mDayTo from that shift's mFrom and mTo. The hard-coded index assumes at least two entries. When ShiftWork.Set is given a single shift such as "360:840", mList probably holds just one entry, so index 1 is out of range. GetWork has the same fallback and needs the same guard.

I keep index 1 when the list has more than one entry, so existing multi-shift behaviour stays the same, and fall back to index 0 otherwise. I could drop the special case and always take the first entry, but with the night shift listed first the list may start with an entry built to wrap midnight, so 1 stays the usual default. Tests should set a single shift and check mDayFrom at 6:00 in two cases: with no periods, and with a period the shift misses.